Several places that look up a game object by path, and are meant to accept inactive objects too, each repeat the same null check and hand-written "no object at" error. These are the tree printer, the show/hide command, and argument conversion to GameObject or Transform. The lookup-or-fail behaviour should be stated once, so that every caller reports a missing object the same way. Error messages must keep distinguishing "no object" from "no active object", and behaviour should not change otherwise.

Right now `Need(path)` wraps `Find(path)` and throws "no active object at " plus the path. That covers only active objects. Wherever an inactive object is allowed (`Tree` with a non-empty path, `ShowObject`, and the GameObject and Transform branches of argument conversion), the code calls `Find(x, true)` directly and throws its own `ArgumentException` with "no object at ". The duplication is small, but it is easy for one copy to drift. I'd rather `Need` take an optional `includeInactive` flag that defaults to false and is passed through to `Find`. The message then picks "no object at " or "no active object at " from the flag. Existing callers such as the Component branch keep calling `Need(a)` and still get the active-only lookup with the same message. I considered a separate helper for the inactive case, but one parameter that mirrors `Find`'s own signature keeps both paths in one line.

The four inactive-allowed sites then become `Need(x, true)`. The Transform branch simply takes `.transform` of the result. Nothing else needs to change. A test should check that each of these entry points throws an `ArgumentException` reading "no object at <path>" for a missing path and still resolves a switched-off object. The Component branch should keep throwing "no active object at <path>" for an inactive one.